The startup tests already know how to launch the program on a fresh profile, get past the trial gate, start a plan from the start document, find open forms and nested controls, read the plan's workbook, close the desktop, and answer No to the unsaved-changes question. All of that is locked inside the startup test class. New end-to-end tests of the desktop's bars and of the table and chart editors need the same journey from the program's start. Today the only options are copying those steps or cramming unrelated tests into one class. Those steps should be shared with the other test classes in the test project.

Right now StartupTests holds a set of Private Shared helpers. OpenForm finds the first visible form of a given type that does not require invoke. AllControls walks the control tree recursively and returns every control of a type, but does not look inside the ones it returns. RunProgram resets PromptForUpdate, UpdateEnabled and CdiEnabled in the core settings to False, starts the program with the given arguments and plays a script of steps. StartsAPlan clicks the first TemplateLink on the StartDocument. Workbook reads the current workbook from the current plan document. Closes posts Close to the desktop, and AnswersNo presses No on the message box that ActivatorTests finds. All of it works, but none of it can be reached from outside the class.

I'm about to write DesktopBarsTests, which walks the toolbar and navigation items, and EditorControllerTests, which types into a table cell and checks the chart page. Both need to start from a real launch and end with a clean close. So the cause is only visibility. The right step is to widen these helpers to Friend. Then the other test classes in the same test project can call them as StartupTests.RunProgram, StartupTests.OpenForm and so on, while nothing leaks outside the test project. I considered moving them into a separate helper module. That would mean touching every existing caller inside StartupTests for no real gain. ActivatorTests already exposes MessageBox, Find and Click to other classes in the same way, so this fits the pattern. ExportWizardTests is also being reshaped around shared Friend pieces.

Some edge cases matter. All these classes share the "Wizard windows" collection, so xUnit won't run them in parallel. That is essential, because they drive Application.OpenForms and the same settings and registry. The new tests should still clear the activation key before and after each run, just as they do now. OpenForm returns Nothing while no matching form is up, and step functions must return False in that case so the script retries. Closes itself assumes a desktop exists, so it should only be used once the desktop is known to be up.

I'm not changing any behaviour, so the existing startup tests should pass exactly as before. The new tests pin down the outcome. From a plain launch, StartsAPlan followed by a typed cell of 61000 should make the total in db_sales equal its old value less the replaced cell's old value plus 61000, and the chart data should contain that value. Closing with AnswersNo should then finish the run without leaving forms open.